The unit the tool-window tests talk to reports that it has no release, so arming answers ">REL:FAILED NO RELEASE" and the release window is only ever tested on failures. The unit should carry a real release with its own UID that arms, opens once and then disarms. It should also announce that release and its sensors in FS/SENS, so the setup page enables its release controls.

Right now the release tab test arms with UID 00A1B2C3 and expects ">REL:FAILED NO RELEASE". The later OPEN with a wrong UID and the screw-release box checked only proves that a failure comes back. Nothing shows that a correct UID arms the release, that arming allows one opening, or that the reply reports state. The cause is probably the unit the tests talk to: its FS answer lists no release, so it turns down every release command. I could keep testing only the failure paths, but that leaves the window's main use untested. So the unit needs a release of its own, with an ID of 1234, a UID, an armed flag and an open/closed state. The setup page test should also check FS and SENS: sensors TEMP and PRES, the second of type ST_PRESSURE, two valid sensors, and an enabled m_ReleaseGroupBox.

The release tab test should pin the exact replies. ARM returns ">REL:1234,UID00A1B2C3,ARM1,CLOSED". A wrong UID gives ">REL:FAILED UID" and must not clear the armed state, because the next OPEN with the right UID has to succeed with "ARM0,OPEN". CLOSE after that fails with ">REL:FAILED NOT ARMED". After unsubscribing, STATUS must leave the reply count at four.